Several reporting handlers use local names that are unclear or wrong. They are PascalCase locals such as DailyFacilitySummaryList, singular names that hold collections, and names that do not say what the value is. I want these locals renamed so each name says what it holds and follows normal casing. Reading the handlers should not mislead anyone, and report behaviour must stay exactly the same.

In the daily facility summary handler, the result of LoadDailyFacilitySummary is stored in a local called DailyFacilitySummaryList. It is PascalCase, which makes it read like a type or property, and it carries a "List" suffix even though the value is only materialised when ToList is called at binding time. I'm renaming it to dailyFacilitySummaries, a plain camelCase plural. The sibling handler that binds two named data sources uses the same local, including in the SelectMany over PlantSummaries, so it gets the same rename. Other handlers get similar fixes: inDateRange, cropYear, fieldIds and grower become names that describe what they hold, and the redundant ObjectDataSource casts after Cast<ObjectDataSource>() come out.

This is a rename plus removal of redundant casts. The load call, the cancellation wiring, the Single() lookup on the data source and the ToList binding all stay as they are. I'm not touching the Single() assumption noted in the comment. There is no new behaviour to test, so a build plus the existing report runs should confirm nothing changed.